The test UI helper cannot handle a dialog that opens further dialogs. When the action handed a modal dialog, such as a print form, opens its own message boxes or sub dialogs, nothing answers them and the test stalls. The same still-open dialog can also reach a handler meant for the next dialog. Each handler should get one new dialog, and nested dialogs should still be answered.

Today the timer handler walks the open forms. It fills in message boxes from Answers. For any other modal form it clears OnDialog and calls the action right inside the tick. If that action opens another modal dialog, the tick does not return until that dialog closes, and the helper probably never gets the chance to answer it. The pending message box or sub form then waits forever. There is a second problem. Once the action sets OnDialog again for the next dialog, the first dialog is still open, so the next tick can give that same form to the new handler. The summary also says the action runs with every dialog, but the code already clears it after one use.

I plan to queue the action with f.BeginInvoke, so it runs from the dialog's own message loop. The tick returns at once and keeps answering. I also want to keep a HashSet of forms already handed out, and pass a form on only the first time seen.Add succeeds, so each dialog reaches at most one handler. I will make the summary say the action is called once, with the next dialog. A test should pin down that an action which opens a message box still gets it answered, and that a handler set again from inside an action receives the new dialog and not the one still open.